Casting helpers such as CastTools, and related types like Context, MapStorage and TutorialPriority, are referenced through per-module namespace copies scattered across modules. Call sites should instead reference one shared definition, so def casts and the type registry behave consistently everywhere.

In the battle-offers restrictions code, the training-ground amount comes from the headquarters def: it casts hqDef with CastTools.to_HeadquartersDef, reads "levels", indexes by trGrLvl and takes "mapItemsAmount". Right now that cast goes through evtedor.modules.battleoffers.restrictions.CastTools, a module-local copy. Other modules do the same with their own copies (client, tutorial, modules). That is a problem because defTypeRegistry is assigned in client's setDefs. A copy in another namespace probably never sees that data, so registry lookups such as the one in the tutorial listener can miss.

I'll point every call site at the single evtedor.CastTools rather than keep the copies in sync. Syncing would mean duplicating the registry assignment per namespace, which is easy to get wrong. The lookup logic stays as it is, including the unchecked trGrLvl index. The other call sites also need repointing, and the now-unused copies probably need removing. A test should set defs through setDefs, then check that a restriction reads mapItemsAmount for the given headquarters level.